Every module's studio tool that simply opens a dialog re-implements the whole IPlugInTool surface itself: group and panel names, name, description, icon, the always-active flag, the free key of 0, and "create the dialog and show it beside the main window". These copies drift and are tedious to add. The tools should share one implementation and keep their ribbon placement and behaviour exactly as today.

Today HydraulicStructuresTool implements IPlugInTool directly. It stores the tool name, description and icon. It hardcodes "Data Base" and "Hydraulic Structures" as group and subgroup, returns true for ToolActive and 0 for PluginLicenseKey, and keeps a Func<Form> that it invokes in InitializeTool with Show(mainWindow). The environmental monitoring, logical tests, vessels and geographic feature tools carry the same boilerplate. So I'm introducing a shared abstract DialogPlugInTool in PT.FrameworkIntegration.UI.Interfaces. It takes group, subgroup, name, description, icon and a dialog factory, and its virtual InitializeTool creates and shows the dialog.

Here the class becomes a thin subclass. Its constructor passes the fixed "Data Base"/"Hydraulic Structures" strings and forwards the rest. InitializeTool has to become an override because it does extra work first. If the layer manager is a LayerManager and no layer's LayerActions is a ReservoirBOActions, it runs BusinessObjectInitializer.InitializeLayersList, then calls base to show the dialog. I keep that order so the layers exist before the dialog opens. When layerManager isn't a LayerManager, it still just opens the dialog. I chose a virtual method over a separate hook so VesselsTool can follow the same pattern. A test should check that the subgroup name, key 0 and ToolActive are unchanged, and that the layer initialisation runs only once across repeated invocations.